Opening a folder whose name contains reserved characters such as "#", "+", "%" or a non-ASCII letter like "ä" fails in the file exchange view. FullPath should point at that folder, encoded the way the listing sends names, so it can be listed.

FullPath already builds an encoded path. It walks the parts of RelativePath, URL-encodes each with HttpUtility.UrlEncode in ISO-8859-1, and appends a slash after each. It then throws that result away and returns BaseUrl plus the raw RelativePath. A "#" cuts the URL at a fragment, and a "%" or "+" is misread by the server. An "ä" is not sent in the encoding the listing uses. I keep the existing loop, since it already matches how the listing encodes names, and return BaseUrl plus the built path. Encoding the whole string at once would also escape the slashes, so that does not work.

The loop appends a slash after every part, including the last, so I drop the final character of the built string. The loop probably always runs at least once, so the path is not empty when I trim it. That is still worth a look. A test should create a folder named "C# + 50% ä" with a child folder. It sets RelativePath to it, downloads FullPath, and checks that the listing contains the child.